Two problems with backups and song caches. When a backup of the save is wanted but a backup file already sits beside it, no new backup is written, so the user's earlier copy is all they have. Loading a song cache from a CON package that has no song cache inside fails badly. Backing out of the song cache picker also leaves the "use song cache" option ticked even though nothing was loaded. Each save should get its own backup, and the menu state should match what is loaded.

The backup routine builds `backupFile` from the file name, `backupCount` and the extension, then loops while that path does not exist. Inside, it copies and increments `backupCount` but never rebuilds `backupFile`. So the first pass writes the copy, the loop sees the same name now exists, and it stops. If that name already exists before the loop, the loop body never runs and no backup is made. I'll turn this into a probe: while the candidate exists, bump the counter and rebuild the name, then do one `File.Copy` to the first free name. That keeps the existing naming scheme and never overwrites an older backup. I'd rather do that than delete or overwrite the old one.

For the song cache, a file starting with "CON " goes to `LoadCONFile(..., "songcache")`, and the result is ignored. `LoadCONFile` returns a bool: it returns false when the package fails to parse, and probably also when the entry is missing. After ignoring that, the code reads a songcache file beside the package, which is likely absent or stale. I'll check the return value. On failure I'll show an error, untick `useSongCacheToMatchSongNamesToolStripMenuItem`, and return before `populateListView`. The inner branch, probably the file dialog being dismissed, also needs an else that unticks the option, matching the outer else that already does.

Tests should check three things. Saving twice gives backup files numbered in sequence, and no existing backup is overwritten. A CON package without a song cache shows the error and leaves the option unticked. Cancelling the picker unticks it.